Within the genrap.fileformatold.types.base code, the nested constructor adapter classes behind asUntyped() carry names like AnonymousSchemaStructConstr and AnonymousVariantConstr. The word "Anonymous" misdescribes them and reads awkwardly in stack traces and tooling. They need clearer, descriptive names, with no change in behaviour.

In Length.Constr, asUntyped() wraps the builder in an UntypedConstr. It does this by creating a nested AnonymousSchemaStructConstr that extends schema.runtime.accessors.constructors.StructConstr and takes the enclosing Length.Constr through InitBlock. LineStyle.Constr does the same with AnonymousVariantConstr over VariantConstr. The classes are named, public and nested, so "Anonymous" no longer says what they are. That label is misleading wherever the type name turns up.

I'll rename the Length adapter to FieldConstr and the LineStyle one to VariantConstrImpl. For each class that means changing the class declaration, its constructor, and the instantiation in asUntyped(). It is a pure rename: the base classes, the enclosing-instance wiring and the InitBlock call stay as they are. Because these classes are public, any code outside that names the old identifiers would break. I still need to search the project for such references and for other generated types that use the same pattern. There is no new logic to test. A simple check would be that asUntyped() still returns a working UntypedConstr for both types.